Copying checked state variables from the list box copies the wrong items whenever some state variables have no info label. The list box shows only labelled items, so its row positions don't match the full list. Copy should take exactly the rows the user checked.

In copyBtn_Click I walk stateVariableItemBox.CheckedIndices and use each index directly as a position in stateVariableItems. The comment there assumes the list box rows stay in the same order as that list. That holds only if every item is shown. The box lists only items whose InfoLabel is non-null. So once an unlabelled item sits before a checked row, the index points at a different item. It never points past the end of stateVariableItems, so nothing fails loudly, but the copied set is wrong.

The fix is to build, inside the handler, the same filtered view the box shows. That means stateVariableItems.FindAll with a non-null InfoLabel predicate, and I index into that instead. It keeps the mapping local and doesn't depend on how the box was populated, though I should confirm the filter matches the code that fills the box. A test should mix labelled and unlabelled items, check rows after an unlabelled one, and assert the exact items that get copied.